The UI tests have no way to check two kinds of fault. One is views that stay subscribed to view models after they close. The other is requests that fail before they reach the API. The tests should be able to count how many handlers an event has, and to run commands while the server is unreachable or while a proxy answers every request with a non-JSON 502 page. That way the fixed leaks and the fixed error messages ("Unknown Error occured. Status code (…)") stay fixed.

The test helper class runs commands and counts substrings, but it cannot look at event subscriptions or at network failures. Other fixes are going in at the same time. The venue-details fragment unsubscribes in OnDestroyView, and the REST helper no longer throws when an error body is not JSON. The tests need tools to pin both of these down.

To count handlers, I read the compiler-generated backing field of a field-like event by reflection. I walk up the base types, because the event may be declared on a base class. A null delegate counts as zero. If no field is found, I throw ArgumentException so a misspelled name fails loudly and is not read as "0 handlers".

For failures I point the API client elsewhere with HotspotApi.Instance.SwitchServer and restore the old BaseUrl in a finally block. For "offline" I bind a loopback TcpListener to port 0 to get a free port, then stop it at once, so connections are refused and the status code comes back as 0. For the failing proxy I keep the listener running on a background task. The task reads a request and writes a fixed 502 HTML response with Connection: close. It ends quietly when stopping the listener makes the accept throw. This is better than faking the client, because the real response-handling path is exercised, including the JSON parse of a non-JSON body. The sign-up test should expect "Status code (502)" and the follow test should expect "Status code (0)". The handler-count tests should check that closing a page brings FollowStateChanged back to its earlier count.